The print-mode test counts PDFs in the wrong folder. It looks under the process's Personal folder, but cups-pdf writes each job into a PDF folder in the printing user's home directory from the system account database. When the two differ, the test misses the new file and fails even though printing worked.

Today PrintMode_ShowsTheFormatDialogThenThePrintDialogAndPrints builds pdfDir from Environment.SpecialFolder.Personal plus "PDF", takes the file count from there before running, and compares afterwards. Personal follows the process environment, probably HOME, while cups-pdf places output in the home listed for the user in /etc/passwd. If HOME points somewhere else, say under a test runner or a redirected profile, the count never changes and the test fails for the wrong reason.

I will take the home from /etc/passwd instead. I split each line on ':', find the entry whose first field equals Environment.UserName, and use field 5, the home directory, followed by "PDF". A comment will say why. First throws if no entry matches, which is fine on the Linux/CUPS setup this test already depends on. The before/after count logic stays the same, and Directory.Exists still guards a folder that does not exist yet. The test should pin down that exactly the cups-pdf output folder gains a file.